The SQL Server data compare and sync code runs background work on several different task wrappers. The sync session uses one kind, the script executor and file writer another, and the compare session a third. The progress objects behind the prepare steps also have their own separate type. This makes the code hard to follow and hard to change, because each wrapper has to be understood and maintained on its own. I want all of this background work to run on one shared task abstraction and one progress type. Prepare, synchronize, compare, error reporting and progress reporting must behave exactly as they do now.

Right now the sync session keeps prepareTask and syncTask as LTask. It builds each one from a routine that takes the LTask as its parameter (TaskRoutine_Prepare and TaskRoutine_Synchronize), attaches a completed handler with AddCompletedHandler, and then calls Start. The prepare completion handler throws an InvalidOperationException with "Preparation failed." and task.Error. The synchronize path returns task.Result cast to SqlDataSyncSessionResult. The per-database prepare tasks are already typed as IAsyncTask. Their AsyncState is cast to ProgressTask so that GetProgress can average the source and target progress into TotalProgress.

The problem is not a bug but fragmentation. The script executor uses PoolTask, the compare session uses Task, and this file uses LTask, yet all three do the same job. I am moving all of them onto a single AsyncTask type. I am also renaming the state object behind the prepare tasks to ProgressTracker, so there is one name for "a task that reports progress". I am not adding an adapter layer over the old types, because that would keep every wrapper alive and add a fourth concept. The call pattern here needs only a constructor that takes a routine, AddCompletedHandler, Start, Error and Result. AsyncTask must offer all of these with the same meaning, and the routine signature must now take AsyncTask.

Edge cases to keep: the completed handlers must still fire when the routine throws, so that the prepare failure is surfaced and the stage still reaches Complete. The progress path only averages when both prepare tasks and both AsyncState values are non-null. The casts to ProgressTracker must still succeed, so whatever creates those prepare tasks probably needs to attach ProgressTracker instances. That code needs a look. The other callers of the old task types also have to be converted in the same pass, including the executor, the file writer and the compare session.

Tests should pin down the following. A normal prepare followed by synchronize returns a SqlDataSyncSessionResult. A failing prepare surfaces "Preparation failed." with the inner error. During prepare, TotalProgress is the mean of the source and target progress. After completion, GetProgress and Cancel see no leftover prepare tasks.